In the Chapter 3 lessons window, typing in the search box while the open lesson still matches resets it on every keystroke: any reading stops and an open quiz is wiped, even though the lesson never changed. When a search matches nothing, the page says "No matching lessons", but the old lesson's symbol, counter and quiz feedback stay on screen and narration keeps going. The search should leave a still-listed lesson alone, and a search with no results should show a clean page with speech stopped. The same problem exists in the other chapter windows.

Filter rebuilds the list on every TextChanged by setting index.ItemsSource, then selects the old current lesson again if it is still in the results, or the first match otherwise. Replacing ItemsSource and selecting again both raise SelectionChanged. The handler only checks that SelectedItem is a Lesson, so re-selecting the lesson that is already current calls Load again. Load's doc says it stops speech so narration never runs over a different lesson, and the other windows' docs say it clears the question and choices. So each keystroke that keeps the lesson visible cancels reading and closes the quiz.

The simplest fix is in the handler: call Load only when the selected lesson differs from current. I prefer this over trying to suppress events inside Filter, such as detaching the handler or using a reentrancy flag. The guard also covers a click on the lesson that is already open, and it keeps Filter readable. The null selection during the ItemsSource swap is still skipped by the type test. After a no-match search, current is null, so the next matching search still loads its first result. I still need to check how Navigate moves between lessons. If it assigns current before setting index.SelectedItem, the guard would block that load. I expect it calls Load directly or leaves current to Load, but I have to confirm.

The no-match branch clears heading, body, question and choices, but it leaves symbol, counter and feedback showing, and it never stops speech. With current set to null, speech would read a lesson that is no longer shown, and Speak can no longer reach it. I will blank those three text blocks and call SpeechController.Stop(this) there. The same two edits go into the other chapter windows, which share this structure. One of them has a comment in Filter describing the old reset-on-keystroke behaviour, which has to be rewritten.

A test should open a quiz or start reading, type a term that still matches the lesson, and check that the quiz and speech continue. It should then type a term with no match and check that symbol, counter and feedback are empty and speech has stopped. Finally it should clear the search and check that the first lesson loads normally.